The purchase screen's two-line messages look off-centre. The trial description and the button help are each drawn as one block, so the shorter line in each pair hangs to the left of the other instead of sitting centred under the "Buy the full game" heading. Each line should be centred on its own, with the pairs still grouped where they are now. The screen also carries a "trial is over" state and message that nothing ever turns on; that dead path should go. Callers must keep working unchanged.

PurchaseScreen's draw code centres each string by subtracting half of gameFont.MeasureString(text).X from viewPortCenter.X. When the string holds a newline, MeasureString gives the width of the widest line, and DrawString lays every line out from the same left edge. So in "The trial offers one multiplayer level.\nThe full game offers all nine." and "A button = go to the marketplace\nB button = back", only the longer line is truly centred and the shorter one starts at its left edge. I'll split each pair into two DrawString calls, each measured and centred separately. The first lines stay at y 240 and 420, and the second lines go 50 pixels lower, at 290 and 470, to keep the spacing close to what the newline gave. I'd rather do this than write a general helper that breaks on newlines, because there are only two cases here.

The trialOver field only gates the "The trial is over." line at y 160. The constructor comment says the main menu passes false, and I believe it is the only caller, though I should search the project to be sure. If so, that branch can never run. I'll drop the field and the branch. I'll keep the bool parameter in the constructor so the call site still compiles, and reword the doc comment to say nothing depends on it. Removing the parameter would mean touching the caller, which I want to avoid in this change.

To check, I'll look at the screen at a few resolutions and confirm that each of the four lines is centred on its own and none overlaps the heading at y 100.